The batched mid-point drawing code keeps its count of vertices still to draw in a variable called `num1`. The name says nothing about what it holds, which makes the batching loop hard to follow. The variable should be named for what it tracks. Drawing behaviour must not change.

In the mid-point rendering block, `num1` starts at `midPoints.Count * 6`. That is six vertices per point, because each point is two triangles. The code clamps the first batch `length` to `size`, which is the device's dynamic buffer size rounded down to a multiple of six. After each `DrawPrimitives` call it subtracts the drawn `index` from `num1`. If anything is left, it clamps the next batch the same way and locks the buffer again. So `num1` is really the count of vertices still to draw, and the loop only reads clearly once you see that.

I'll rename it to `remaining` everywhere it appears in this block, and change nothing else. The arithmetic, the `> size` clamp and the `> 0` check stay exactly as they are, so output should be the same. The variable is local, so nothing outside this method needs to change. The most useful test is to render more mid-points than one dynamic buffer holds and confirm every point is drawn across the batches, before and after the rename.